SimpleReminder now exists in both PelvaVia.Catering.UIs.WpfPos.MessageReminder and PelvaVia.Catering.UIs.PublicForms.MessageReminder. In this settle-accounts file the bare name is ambiguous, and it also imports a Tables service namespace it does not use. Every SimpleReminder reference should resolve to the PublicForms version so the build is clean and reminders behave the same across screens.

This file is in the PelvaVia.Catering.UIs.WpfPos.SettleAccounts namespace. It imports both PelvaVia.Catering.UIs.PublicForms and PelvaVia.Catering.UIs.WpfPos.MessageReminder, and probably uses SimpleReminder by its bare name. With two SimpleReminder classes available, the bare name either fails to compile or could bind to the wrong one. Other files in the same sweep either spell out PublicForms.MessageReminder.SimpleReminder or add an alias. I'll add a top-level alias here. It is one line and it leaves every call site as it is, but a top-level alias does not take precedence over names imported through the usings inside the namespace block, so it alone does not settle the ambiguity while the WpfPos.MessageReminder import stays.

Service.Tables looks like an unused import, so I'll drop it. I still need to confirm that no identifier here came from it. I'll also check whether an Api ambiguity comes up in this file, since sibling files needed an alias for that. The main test is that the project compiles, with a reminder dialog from this screen still showing its text and closing after its delay.